In the add-speed button handler, the local variable named `min` actually holds the largest enabled speed value. The new entry is placed 20 above that value. The name misleads anyone reading or editing the code. Rename it so it says what it holds, with no change in behaviour.

Right now `btnAdd_Click` loops over the items of `lvSpeed`. For each item whose `Tag` is true, it takes the greater of the parsed text and a running value called `min`, which starts at 0. So `min` ends up as the highest enabled speed, or 0 if none is enabled. The new `ListViewItem` is then given that value plus 20. The name is simply wrong. A reader could easily assume the new speed goes below the smallest one, or "fix" the `Math.Max` call into a `Math.Min`.

I'm going to rename the variable to `max` at every place it is used in the handler, and change nothing else. The loop, the 0 starting value and the `Math.Max` call stay as they are. The related cleanup elsewhere is the same kind of rename-only work. Since behaviour is unchanged, a check only needs to confirm that clicking add still produces an entry 20 above the highest enabled speed, and 20 when no entry is enabled.